Network cameras can carry a DIO setting, but the main server never keeps what their input reports. Deleting a camera or resetting it has nothing to clear, and the DIO result requests (a camera's last result, its last detection for the popup, and a result looked up by its id) have nothing to answer from. The server should ask each camera that has a DIO setting for its input when the device's status is updated. It should keep every answer across restarts, serve those three lookups, and forget a camera's results when the camera is deleted or its setting changes.

Today DioManager holds no state for DIO. Delete and Reset both return ErrorId.Success straight away, and their comment says nothing is stored until results are kept. The only real member is IsMaxSupport, which counts the cameras that take DIO connectors. So a status update never reaches the cameras' DIO input, and anything that later asks for a result finds nothing.

I will keep the results as one list in an XML file under ApplicationInfo.DataFolderPath, read and written through XmlFileAccess. I prefer this to an in-memory dictionary because the answers should survive a restart. It also puts the file alongside the other data files the main server keeps, which the start-up check and backup probably cover; that still needs a look. Every read goes through a Results property that falls back to an empty list when the file cannot be read. Every write goes through one helper that reads, applies an action, and writes back, all inside lock(this). That way an Update and a Delete cannot lose each other's entries, and the nested lock from Results is harmless because Monitor locks are reentrant. A failed write maps to AW_WEB_ERROR_INTERNAL_SERVER_ERROR.

Update takes a device and walks its NetworkCamera around-devices that are NetworkCameraInfo with a non-null DioSetting. For each one it fetches AppConfigManager's NetworkCameraDioUrl through CommunicateProcessBase.DownloadImage with the camera's address and credentials. A null answer records nothing. Otherwise the answer is read as ASCII, trimmed, and counts as detected only when it equals "1". Delete removes every result that matches both the device id and the camera id, and Reset just calls Delete, since a changed setting makes the old answers meaningless. GetLast returns the newest matching result, or only the newest detected one for the popup. GetHistory finds a result by its id, with the same detected-only filter. Both return null when nothing matches, so callers can turn null into their own not-found codes. The interface's status update and device deletion probably still need wiring to Update and Delete, and the result type needs an id, a time, the two owner ids and the detected flag.

A test should start a stub camera whose DIO answer is "1" and add it with a DioSetting to an imported projector. It should update the status and poll until the last result comes back detected. It should check that the popup and plain history lookups find that result by its id with the same time, and that an unknown camera id gives not-found. Finally it should delete the projector and check that the history lookup for that id no longer finds the result.